Three things go wrong once a cased grid is solved or the word list is drawn. First, the speed-up bonus in the "grid complete" toast does not match what the win adds to the score. With a score of 400 and a bonus of 50 the score becomes 750, but the toast reports 325 instead of 350. Second, the tappable word list can place words and length headers in columns that have no width defined. Larger grids also get the wrong number of rows. Third, updating the erasable-cell record matches the wrong entries for the tapped cell. All three should behave correctly.

I start with the win path. On a solved grid, scoreCounter becomes scoreCounter + scoreCounter - scoreBonus, and the toast then prints scoreCounter / 2 - scoreBonus as the speed-up bonus. Halving the new total does not give back the old score. It gives the old score minus half the bonus, so the message understates the bonus. Reworking the algebra so the formula happens to come out right is fragile, and integer division would still truncate odd totals. So I keep the score as it was just before the doubling and report the difference. The other page's win path has the same toast, and there the addition is conditional on the keyboard type. The difference still reports correctly when nothing is added, because it shows zero.

Next is the word list. Before placing anything, the code counts the words longer than one letter into i and picks l, the rows per column. It sets c = i / l by integer division. That c ignores the length headers that are later placed among the words, and it drops a partly filled last column. The placement loop advances i for each placed element. Column widths and definitions probably depend on c further down, so labels can land in a column that has no definition. I recount c after placement as the ceiling of i over l, which covers a last column that is only partly filled. The first estimate stays where it is, because other code before placement may read it. I note in its comment that c is counted again once the headers are placed.

The rows are wrong too. Grids up to 36 cells add l row definitions, but larger grids add c, the column count, as rows. Placement fills l rows per column in both cases, so larger grids should also get l rows. The two branches still differ in the vertical text alignment applied to small grids.

The erasable-cell update splits effacables into lines and looks for the tapped cell's id followed by a comma. The test is IndexOf(...) > 0, so a line that begins with that id is never matched. A line where the id text appears later is matched by mistake, for example 2 matching inside "12,". A wrong match replaces an unrelated entry, and the cell's own line survives unchanged. The intent is that a line keyed by this id is the one to replace, so the match has to be at position zero. The existing guard against appending the same id twice stays.

Other pieces probably belong with this. The keyboard grid on the other page should also drop its old row definitions when it rebuilds, or rows pile up across grids. That is the same kind of leftover-definition problem.

For tests, I want the start screen to check that the highest column any word-list child uses, plus one, equals the number of column definitions. For the bonus, a test should solve all but one word and stop the clock so the score moves only by that word and the win. It should then place the last word and check that the toast's bonus equals the final score minus the score before the word plus its letters at the per-letter value. That pins the message to what was actually added, not to a formula.